The editor view VistaEditarAlbum, like many other presentation and operation files, imports Fenvavik.ImageAlbum namespaces it never uses. We want these stale using directives gone across the project, so the real dependencies on the ImageAlbum libraries are clear. The code must still build and behave exactly as before.

VistaEditarAlbum currently pulls in several Fenvavik.ImageAlbum namespaces that nothing in the class seems to use: Operacion.Eventos, Controles.Browser, Util, Controles.EditorComposicion.Paginas, Templates and Controles.ListaEscenarios. They are probably left over from earlier work. They clutter the header and make the view look tied to assemblies it may not need. The other ImageAlbum imports stay, because the class works with composition, searches, the composition editor, the photo/page/texture/clipart/mask lists and the colour palette. Many other files carry the same kind of dead usings, such as Modelo.*, Catalogacion.*, Renderizacion.* and Pedido.*, so I clean them all in one pass and do not touch any behaviour.

The risk is a directive that looks unused but is not. It could be needed for an extension method or for an attribute. Each of these would show up as a compile error, not a runtime change. So the real check is a full clean build of every affected project. There is no logic to unit-test. A build with no new errors or warnings is what pins this down.